Printing from the B2B direct debit screens gives the wrong data. For B2B automatically generated debits, the report ignores the month picked in B2B's own search box. It reads the month from the standard SEPA direct debit search box instead, or falls back to next month. The "in progress" report always queries the standard SEPA direct debit database, never the B2B one. B2B reports should use B2B's selected month and B2B's data, so that what users print matches what they searched for on that screen.

Right now CreerReportDocumentSDD_GENERATION_AUTOMATIQUE always takes its month from Recherche.cboselectionEuroPrelGenerationAutoMois. When that box is empty, it computes next month. CreerReportDocumentSDD_EN_COURS always passes ListeModule.ModuleSEPADebitDirect.BDD to RecupererDonneesBase. These routines are the only way to build these reports, and B2B has its own combo (cboselectionEuroPrel_B2BGenerationAutoMois) and its own module database. So B2B printing either shows SEPA rows or uses a month the user never chose on the B2B screen.

I don't want to copy either routine for B2B. The query, the column handling and the fallback month logic would be duplicated and would drift apart. Instead I'll give each routine an optional parameter that defaults to today's behaviour. The automatic-generation routine takes a KryptonComboBox and falls back to the SEPA box when it gets Nothing. The in-progress routine takes a Boolean that switches the database to ModuleSEPADebitDirectB2B.BDD. Existing SEPA callers then need no edits. The B2B automatic-generation dispatcher in the new partial file passes the B2B combo. Whatever builds the B2B in-progress report still needs a look to make sure it passes True. The empty-text case should keep producing next month from the chosen box.

A test should check three things. First, with the B2B combo set to a month, the automatic report uses that month rather than the SEPA box's value. Second, with the B2B combo empty, it falls back to next month. Third, the in-progress report with the B2B flag pulls rows from the B2B database, while calls without arguments behave exactly as before.